When a send fails and the page shows an error, a later successful send still leaves the old error message on screen next to the success message. The user gets mixed signals. After a successful send, only the success message should appear.

In each branch that finishes a send, the page saves through db.SaveChanges(), sets lblSuccess.Text to the Arabic "sent successfully" string and makes lblSuccess visible. Nothing resets lblError. The else branches probably show lblError on failure. ASP.NET WebForms keeps a label's Visible state across postbacks in view state, so an error from an earlier attempt stays visible after a later success. That is why both labels end up on screen together.

The smallest fix is to hide lblError in every success path, right where lblSuccess is shown. There are three such spots, two nested and one at the outer level, and all three need it. Resetting both labels at the top of the handler would also work, but it touches more flow than needed. The failure branches probably need the same treatment for lblSuccess, so I should check them. A test should pin down this sequence: fail a send, then succeed, and only the success label is visible.